The budgets screen shows wrong figures in its "Total fixed expense" row. The amount shown there is the monthly take-home pay, not the fixed costs. The percentage beside it is always 100%, because it divides the fixed cost by itself. The row should show the real total of fixed expenses and the share of take-home pay it uses, so users can judge their budget.

The code computes savingPercentage from the FixedCosts object that GetBudgets returns, but it divides FixedCostValue by FixedCostValue. So the result is 100, apart from a zero value. The take-home row already uses FixedCostName as the monthly pay and converts it for _totalTakeHome. That tells me FixedCostName holds the pay and FixedCostValue holds the fixed-cost total. The "Total fixed expense" row also passes FixedCostName, so it repeats the pay figure. I will make FixedCostValue the numerator and FixedCostName the denominator. I will show FixedCostValue in that row and add a comment that ties the denominator to the take-home pay. The property names themselves are unclear, and renaming them would touch the model and the JSON, so I leave them alone.

Edge cases: a take-home pay of zero makes the double division give Infinity or NaN, not an exception. Math.Round then passes that through into the label, which is worth a guard later. A value that is not numeric still throws in Convert.ToDouble, as it does today. A test should feed a known pay and fixed total and check that both the shown amount and the rounded percentage come out right.